When the scrap-rate report is built for one group, it reads the carry-over rows from the last date before the selected year. That date is chosen across all groups. If another group has a later entry, this group's carry-over rows are missed or wrong. The carry-over should come from the group's own latest date.

The base query filters tb_b_Zmetkovitost by Storno = 0 and col_Skupina = @col_Skupina. Then squeryDoPolozkyBezDatumu adds a condition that col_Datum equals a subquery's MAX(ZZ.col_Datum). That subquery only checks ZZ.Storno = 0 and ZZ.col_Datum < @start, with no group filter. Say group 2's last record before the year is on December 30, and group 1 has a row on December 31. The MAX then returns December 31, the outer group filter finds no group 2 rows on that date, and the carry-over comes back empty.

I could try to correlate the subquery with the outer row. The simpler fix is to repeat the same @col_Skupina parameter inside the subquery, so the MAX is taken per group. The comment above it needs to say "the group's" latest date. The test data needs a group 1 row on {{Y-1}}-12-31 with distinctive 999 values. The test should check that group 2 still gets its {{Y-1}}-12-30 carry-over row and never the group 1 row.